When I drag a video from the file list onto the slideshow and drop it on the gap after the last slide, nothing happens. The video never joins the slideshow, so it is missing from the deck when I save the slideshow as a new presentation. It should be added at the drop position and saved along with the other slides, and the saved deck should keep the design template chosen for the show. Also, after a folder shows "No Files Found", importing a presentation into the library lists it again, but the file list stays disabled and cannot be used.

Today `DragDropAction` declares `Move` first and `Add` second, so its default value is `Move`. A drag that starts in the file list (`lvFiles_ItemDrag`) builds a `SlideWrapper` around a freshly made slide, such as a new `VideoSlide`. It probably never sets the action, so the wrapper carries the default. `gridLinearList_DragDrop` then treats the drop as a move within the slideshow. The slide is not in the slideshow yet, so it is probably never inserted. That would explain why a dropped video never reaches the saved deck.

I could set the action explicitly wherever a wrapper is built for a new slide. That means finding and fixing every such place, and any I miss brings the bug back. I prefer to reorder the enum so `Add` comes first and is the default. A new slide's natural action is then Add, and only drags that start inside the slideshow need to ask for Move. The risk is code that depends on the numeric values, for example by persisting them or comparing them as integers. I still need to check every use of `DragDropAction` before relying on the new order.

The file-list problem is separate. `DrawLibraryPPTs` clears `lvFiles` but never enables it again. Once the list has been disabled to show "No Files Found", it stays disabled even after an import fills it. Setting `lvFiles.Enabled = true` at the start of that redraw fixes it, and the main-window test should import a file and check that the list is filled and enabled.

The save test should reproduce the real gesture rather than adding to `show.Slides` directly. It should build a `VideoSlide` the way the file-list drag does and wrap it in a `SlideWrapper` inside a `DataObject`. It then calls `gridLinearList_DragDrop` with screen coordinates on the spacer after the last slide. The x offset is the sum of the widths of the first `Slides.Count * 2 + 1` grid columns plus one, measured from the window, `FooterPanel` and grid offsets. To reach those private controls, `Get` in the main-window tests must become internal. The test should assert that the saved titles end with "Movie Video" and that the media path points into the library. It should also set `show.TemplateSlide` from an imported .pot and assert that "design: Blue.pot" appears in the saved file. Whether saving already writes that design line still needs a look.